Exporting the screen as a GIF is meant to produce an animated image: two frames that alternate the blink phases, with delays of about one second and one third of a second. No test checks that the saved file really has both frames and those timings. The export should be pinned down so that it holds on both Mono/libgdiplus and Windows GDI+.

The existing GDI tests already export images and clean up a ".gif" file, but nothing opens the saved GIF to inspect its frames. I want to run the export command (1029) end to end through the real save dialog. On Mono that dialog is a plain Form, and its name box and Save button are held in the private FileDialog fields fileNameComboBox and openSaveButton. Inside OnDialog I reach them by reflection, set a unique temp path, and click Save. Then I reopen the file with Image.FromFile and assert two frames on FrameDimension.Time. I also read the frame-delay property &H5100 for each frame. The expected values are 100 and 33 hundredths, because CUInt rounds 99.9 up, so 999 ms becomes 100.

One edge case is that libgdiplus returns only the active frame's delay as a 4-byte value, while GDI+ returns one Int32 for every frame. So I select each frame and read at offset i*4 only when the buffer is longer than 4 bytes. The image must be disposed before the file is deleted. Separately, arrow keys and Tab are being routed through a ProcessCmdKey override into Form1_KeyDown. Because of that, the Keys.Left step in EditorTests now has to call ProcessCmdKey directly.